Import providers find template attributes, cells and sheet columns by the attribute's AppName. An attribute that is not written straight to a property, such as a questionnaire column with no AppName, cannot be found at all. Providers need a lookup name for each attribute that is separate from its property path.

Today ImportAttributeVO.Key is only a read-only alias for AppName. DataRow's indexer, ImportTemplateVO.GetImportAttribute and GetColumnIndex all match on AppName, and DataCell.ColumnName returns it too. So a template column's identity is tied to the property path it writes to. The questionnaire provider's columns (question id, answer name and so on) feed a custom transformation rather than a property, so they have no sensible AppName. Several of them would share a null AppName, and lookups by their column names would return no attribute.

I'm making Key its own settable property and switching those lookups to match on Key instead of AppName. Key stays unset unless something fills it, so wherever attributes get built or loaded, probably also the persisted template data, Key now has to be set. The test builder sets Key to appName. I also need to check the other providers that index rows by AppName strings. A test should build attributes that have a null AppName and distinct keys, then check that the questionnaire provider still resolves each column and puts the questions in order.